Horizontal wall checks in the collision solver space their sample points by the box's width, not its height. On tall or narrow bodies the probes miss parts of the side, so walls go undetected or are misread. Side sampling should cover the box's vertical extent.

The side checks cast probes at several heights along the left and right edges. The comment says four heights are sampled, clamped 30% in from top and bottom, and sidesDelta is already derived from collisionBox.size.y. The spacing, however, is computed as step = collisionBox.size.x / width. The probes move vertically, so dividing the width of the box is the wrong axis. For anything not square, the samples either bunch together or run past the vertical span. The same computation appears in two places in the solver, around line 22 and line 176. Both need the fix, or the two paths will disagree.

I'll change only the divisor to size.y and leave width = 4 and the 30% clamp alone, so the sampling layout stays as intended. A test should use a box taller than it is wide and check that a wall beside its upper or lower middle is detected. It should also check that a floor inside the clamped region is not reported as a wall.